The test for charging a pre-booked patient opens the fee-affirm page straight by URL with ModuleFlag=1. So it never checks that the entrance menu link "预约患者挂收费" reaches the page. It also never checks that the second row of search fields, such as patient name, actually narrows the search. Both should be covered so that regressions in navigation or filtering are caught.

Today the test jumps to oDoct_Fee_Affirm.aspx?ModuleFlag=1 directly. That skips whatever the entrance page does when a user picks "预约患者挂收费". If the menu link or the parameters it passes break, the test still passes. I'll open oDoct_Entrance.aspx instead and click the link by its text. I'll wrap the click in b.Reload so the test waits for the new page to load before it reaches txt_PatientID. The rest of the flow stays the same: search by ID, look at fraDetail, get the duplicate-charge alert, and expect an empty txt_AllFee.

I also want to prove that the second-row criteria take part in the search. The existing checks already end back in the default content. Then I'll keep the patient ID and type a name that cannot match, "无此人", into txt_PatientNames, and search again. Inside fraDetail, b.Until should see zero tr[recipeno] rows. If the name were ignored, the patient's recipe rows would come back and the wait would fail. Waiting for the rows to disappear, instead of asserting right away, allows for the frame reloading.